The counter and supply type enum members still use all-caps names such as CounterType.TOTAL and SupplyType.TONERCARTRIDGE, unlike normal .NET naming. The manufacturer statistics classes should use PascalCase members throughout so the codebase stays consistent and builds against the renamed enums.

This manufacturer class builds a Counter with CounterType.TOTAL and walks SuppliesList comparing each Supply's Type to SupplyType.TONERCARTRIDGE and SupplyType.FUSER. These are the only enum references here that change. I retype toner cartridges to DEVELOPERCARTRIDGE, and I set fusers to the -2 marker capacity. Once the enum members become PascalCase, these references stop compiling. So the edit is a mechanical rename to CounterType.Total, SupplyType.TonerCartridge and SupplyType.Fuser, with no change to behaviour. The order that retypes toner before the later developer check stays the same.

I use the enum's new names directly and add no aliases, so old and new spellings never live side by side. DEVELOPERCARTRIDGE keeps its current spelling in this pass, and whether it gets renamed later still needs a look. Sibling manufacturer classes need the same edits (General, Copy, Print, Toner, PrintCartridge). A build plus existing statistics tests should confirm that counters and supply overrides come out unchanged.